Before the profit buffer fills up, the ExpectedProfit average comes out too low. For example, one recorded value of 1 at index 1 reports 0. The early average should divide only by the slots that actually hold values. This keeps the dialer's expected profit right during warm-up.

ExpectedProfit sums all five slots of m_LastExpectedProfits. Once m_LastExpectedProfitsInitialized is set, it divides by the array length. Before that, it divides by m_LastExpectedProfitIndex + 1, which assumes slots 0 through index are filled. That assumption is wrong: slot 0 stays empty, and the values so far sit in slots 1 through index. The extra empty slot inflates the divisor. With slots 0,1,0,0,0 at index 1, the result is 1/2 = 0 when it should be 1/1 = 1. The writer probably advances the index before storing, which would explain the layout, but I still need to check that.

I'll change the warm-up divisor to m_LastExpectedProfitIndex, wrapped in Math.Max(..., 1). At index 0 nothing is recorded yet, and the floor avoids dividing by zero. The initialized path stays the same. Integer truncation also stays.

Another class has the same property, with the same divisor, so it needs the same fix. Both doc examples need to be corrected.

Tests should cover:
- index 0 returns the sum without throwing;
- slots 0,1,0,0,0 at index 1 returns 1;
- an initialized buffer of 1,2,3,4,5 returns 3.